The scene-building code for the kitchen mini-games repeats the same small constructions in many places. Single-picture prefabs are each built with their own inline lambda. The wok smoke and smoke puff pair is assembled by hand in every frying scene. The oil bubble on frying food is written out three lines at a time in each scene. In several spots an object is created and then looked up again by name just to attach a behaviour. I want these scenes to read tersely and to build exactly the same objects as before, so that a future tweak lands in one place instead of several.

In the orange juice and stir-fry scenes the code builds single-picture prefabs such as ChoppedOrange, VegetableSlice and SoySauceDrop with a Prefab call. Each call wraps a lambda that makes an Obj, gives it a Picture and returns it, and the object name always matches the last segment of the asset path. The wok smoke is two nested Add calls: a ParticleEmitter with emit set to false, and then WokSmokeBehaviour or WokSmokePoofBehaviour on its gameObject. The same pair appears in the wok scene, the scrambled-egg pan and the corn soup frying step, and only the parent and the z depth differ. The oil bubble on fried food is an Obj at (0, 0, -0.1f), a 0.3 by 0.3 Sprite with its animations and playAnimOnStart off, and an OilBubbleBehaviour. The only variation between copies is the animation list, which in the corn soup version has two clips.

The hand objects, OrangeHand and Hand, and the JuiceBits are built with Picture and then fetched again through transform.Find by the same name before Add. That second lookup is redundant and fragile: renaming one string without the other silently breaks it. Picture already returns a component whose gameObject I can pass straight to Add, the same way the milk bottle in the dessert scene can pass the result of Button.

I'll put three helpers into the shared scene-building class next to Prefab. PicturePrefab takes a path and a size and derives the name from the text after the last '/'. WokSmokes takes a parent and a z. OilBubble takes the food and a params array of UVAnimation. While I'm in there I'll add ParticlePrefab for the dessert Sparks prefab, which has the same shape, and drop that file's private Sparks method. I could have written a more general helper that takes a lambda to customise the object, but every call site here is plain, and the narrow signatures keep each call to one line. Prefabs that do more than hold a picture, such as the Onion prefab, stay on Prefab with a lambda.

The derived name has to match the old hard-coded names exactly: "ChoppedOrange", "VegetableSlice", "SoySauceDrop", "OnionSlice", "ButterBubble", "WhippedCream", "OilDrop" and "Sparks". Each of these is the last path segment, so the names are unchanged. Prefab goes through Host.BuildAsset keyed by path, so caching behaviour is unaffected. For the oil bubble, the params array has to keep the animation order, because the two-animation corn soup variant presumably picks one at random. The smoke depths must stay at -1f for the wok and the egg pan and -3f for the corn soup frying step.

Other files use the same patterns and need the same treatment. That covers the corn soup builder (the onion slice, the butter bubble, the smokes, and the fried onion bubbles), the egg scene, the oil bottle drop in the shared class, and the dessert scenes. I'll also fix a misindented summary comment in the corn soup file, and in OnionCuts I'll fold the Sprite, Box and UnityInputDetectorBehaviour trio into TouchSprite. That last one needs a check that TouchSprite builds the same thing, meaning a Box of the same size plus the input detector.

A good check is to rebuild the affected scenes and prefabs and diff the hierarchies against the previous build. Names, local positions, sprite sizes, the animation lists, the emitter's emit flag and the attached behaviours should all be identical. A unit test on PicturePrefab with a nested path should confirm that the name is the final segment.